The home-entry step in this client test checks the map-name label text for "Homestead". That ties the test to display text, which can change or be localized, and the test can fail even when the home map loads correctly. The test should instead confirm that the homestead screen itself is present after entering.

Right now, after clicking HomeInfoPanel/info/BtnEnter and waiting, the test searches the screen dump for "MapName/BackPanel/Name: Homestead". That ties the check to one label's path and its displayed string. If the map title or its wording changes, the assertion breaks even though the player did reach the homestead. Play already exposes a typed lookup, Play.Panel<T>(), so asserting that Play.Panel<HomesteadPanel>() returns non-null checks the real outcome, which is that the homestead UI is open. It also doesn't depend on how the map name is rendered.

I keep the MyRoomPanel room-name check because it confirms the right home, Maple Lodge, was loaded. The panel check on its own only shows that some homestead is open. I should confirm that HomesteadPanel is the type shown when a home map loads, and that Play.Panel returns null when no such panel exists. Nothing else in the test needs to change.